The arch values are spelled differently from file to file. The placement code for slots and bars compares against `Arches.Superior`, while the transform and aligner code use `Arches.UpperArch` and `Arches.LowerArch`. Callers, including new tests and name-pattern parsing, cannot rely on one spelling, and a mismatch is easy to introduce. I want one naming across the codebase, `Arches.Upper` and `Arches.Lower`, so that every placement, transform and aligner routine uses the same values. The upper/lower branches must keep producing the same positions and angles they do today.

In this file every placement routine builds `pos` and three angles (`sAngle`, `mAngle`, `fAngle`) and branches on `arch == Arches.Superior` to pick the upper-arch layout. The branches differ by routine: some add `center.z + off_z`, some use `off_z + extra_h` or `off_z + pillar_h`, and some subtract `bar_box.Max.y`, one with a further 11. The other transform code compares against `Arches.UpperArch` and chooses between `alignerArches.LowerArch` and `UpperArch` by testing `Arches.LowerArch`. So the same concept has at least two spellings, probably from members or enums that grew apart. New callers such as the slot-label tests and `ParseAlignerNamePattern` pass `Arches.Upper` and `Arches.Lower`, which matches neither current spelling.

I'll settle on `Upper` and `Lower` and make this a pure rename. In this file that means replacing each `Arches.Superior` comparison with `Arches.Upper`, and doing the same for `UpperArch`/`LowerArch` elsewhere. Keeping the old names as aliases next to the new ones would avoid the edits, but it would keep the ambiguity I'm trying to remove. Only the enum member names change. The `alignerArches.LowerArch`/`UpperArch` properties belong to another object, so they stay as they are. The condition bodies, offsets and angles stay as they are too, so placement must come out identical.

The enum declaration itself needs the new names. Any code that reads arch values from strings, such as the general data's `Arch = "Upper"`, probably needs checking too, along with any remaining `Superior`/`Inferior` spellings in files I'm not editing here. The compiler will catch stale references. Tests should pin that upper-arch calls still land where they did, for example the Weltera label called with `Arches.Upper`, and that the name pattern renders `Lower` for `Arches.Lower`.